After a text-to-speech conversion, the WAV files it writes are not reliably finished. Each conversion leaves its output file open, so the RIFF size in the file header may not match the real file length, and the file can stay locked until the application exits. This affects both single-file and batch conversion. Saving settings to data/config.txt has a similar problem: if writing fails part way, the file stays open. Every conversion should end with a complete, closed WAV file, and a failed settings save should not keep config.txt locked.

At all three places where audio is produced (the batch loop with and without a subfolder, and the single conversion from texttoSpeech.Text), the code creates an AudioConfig from FromWavFileOutput and a SpeechSynthesizer, calls SpeakTextAsync, and drops the returned task. Nothing ever disposes the synthesizer or the audio config. The WAV writer therefore probably never finalizes the header or releases the file handle. I could await each call instead, but that would mean making the handlers async and would change the batch loop, which currently starts conversions and keeps the UI alive with Application.DoEvents. So I will chain a ContinueWith onto each SpeakTextAsync that disposes the synthesizer and then the audio config. The continuation runs whether the task completes or faults, so a failed synthesis still releases the file. It runs on the thread pool, which is fine because it only disposes.

The settings save assigns sw from File.AppendText and closes it by hand. If DataGridView.SelectedRows[0] throws because no row is selected, Close never runs and the catch reports the error with the file still open. Wrapping the writes in a using block closes the writer on both paths and keeps the existing catch as it is. A test should read each generated WAV and check that it is larger than 20000 bytes and that the 32-bit size at offset 4 equals the file length minus 8.